In the service's request handler, two local variables have names that say nothing about what they hold. One is the string builder that assembles the "/logs" response, called `str`. The other is the UTF-8 byte array written back to the client, called `buffer2`. The names should be changed to describe their contents so the handler is easier to read and maintain. Behaviour must not change.

In the "/logs" case, the handler builds a StringBuilder with an initial capacity of 16384 and appends every line from LoggerManager.Log.MessageCache(). It then puts the result in `response`. Later, when `response` is not empty, the text is encoded as UTF-8 into `buffer2`, and that array's length sets ContentLength64 and bounds the write to OutputStream. Neither name tells the reader what the value is, and "buffer2" hints at a "buffer" somewhere else that the reader then has to go find. I'll rename the builder to `logs` and the byte array to `responseBuffer`.

These are plain local renames, so the generated code stays the same. The builder lives inside a case block, so I need to make sure no other local in the method already uses `logs` or `responseBuffer`, or the compiler will report a conflict. Each byte-array reference must be updated, including the two in the Write call. No new test is needed. The existing behaviour, where /logs returns the cached lines joined together and the response body matches its Content-Length, just has to keep passing.